When an operation question is only partly right, its mark comes out as an unrounded fraction. For example, a 25-point question where two of three check lines pass gives 25 × 2 / 3. That long decimal then flows into the stored per-question mark, the totals saved with the exam record, and the marks KS_View shows after hand-in. Operation marks should be given to one decimal place, so this case reads 16.7 everywhere and the total is consistent with it. The grading tests should also cover a partial pass, not just full credit and zero.

Right now KS_Over grades an operation question by running each line of op_answ against the student's file through DAO. A line passes when it returns a row. Score(T) is set to DR("op_fen") * Passed / Lines.Length with no rounding. Whenever the pass ratio isn't a clean fraction of the mark, the result is a repeating decimal. That value probably goes straight into the CJ column, gets summed into ZCJ and ZZCJ, and is formatted into the KS_View status labels. The result is long trailing digits, and a total that may not match the per-question figures a person reads.

I'll round at the point where the mark is computed, with Math.Round(..., 1). Rounding only when displaying or writing to the database would be the other option. But then the stored CJ6 and the summed totals could drift from what the labels show. Rounding once at the source keeps Score, the examHisM columns and the labels all working from the same number. I'll also update the class summary so it states the rule: op_fen × passed / lines, to one decimal. Two things aren't affected. Questions with no lines are skipped by the Lines.Length > 0 guard, and full or zero passes stay whole numbers. I still need to check whether the total is built from the rounded Score values, which I expect, so that ZCJ equals the sum of the shown marks.

The test currently leaves the third operation file untouched, so ks3 scores 0 with three ×. I'll make it a partial pass by creating the 课程 table and inserting one row with sqlite3. That should make two of its three lines return rows. Since I now run sqlite3 twice, I'll pull the Process.Start call into a small shared helper that takes the file and the SQL, so the quoting lives in one place.

The test should pin Score(6) at 16.7 and confirm FX(6) has exactly one ×. It should also read CJ6, ZCJ and ZZCJ back from examHisM as 16.7, 36.7 and 36.7; the 36.7 comes from the 20 for ks1 plus 16.7. Finally it should check the exact text of ToolStripStatusLabel2 (" 总得分：36.7 分") and ToolStripStatusLabel8 (" 综合应用题：16.7 分"), so any unrounded value reaching the screen shows up.